When a tap or drag lands exactly halfway between two items in this horizontal selector, the chosen item depends on whether the neighbour's index is even or odd, so identical gestures behave inconsistently. Exact halves should always move to the farther item, in either direction.

On touch end, the code works out how many items to move. If the finger moved less than half a spacing, it treats the touch as a tap and uses the distance of point.X from the frame centre. Otherwise it treats it as a swipe and uses -moveX. In both branches it divides by spacing and passes the result to Math.Round without a mode. Math.Round's default rounds halves to the nearest even number, so an offset of 2.5 gives 2 but 3.5 gives 4. At exact midpoints the result therefore depends on parity.

I compute the fractional offset once, then round it a single time with MidpointRounding.AwayFromZero. Negative halves then go further left, so -0.5 becomes -1. The clamp to mItemViews.Length - 1 and the index == mSelectIndex early return stay unchanged. The wheel picker's row calculation and the slider's progress rounding have the same flaw and get the same fix. Tests should pin offsets of ±0.5, 1.5 and 2.5 for both taps and swipes.